The bat and vampire enemy scripts store spawned scene instances in variables named as if they were prefabs, such as warningPrefab and batPrefab. That misleads anyone reading them about what is held. Rename them to reflect that they hold live instances, with no change in behaviour.

In BatAI, the serialized field warning holds the warning symbol prefab. The private field warningPrefab holds what Instantiate returns in the setup code, which is the copy placed at targetPosition. It is later passed to Destroy once the bat gets within 0.1 of the target. So the name says "prefab" while the value is the spawned instance. Someone could easily think Destroy is acting on the asset, or confuse it with warning. I'll rename the field to warningObject and update its two uses, the assignment and the Destroy call. It is private and not serialized, so no inspector data depends on its name.

VampireAI has the same issue with the local batPrefab, which holds the spawned bat and is polled in the wait loop. It becomes batObject, and I'll also reduce the redundant transform.transform.position to transform.position. That reads the same position, so behaviour stays identical. I'll search the project for any other references to the old names. There is no logic to test beyond checking that the warning still disappears and the vampire still waits for its bat to return.